The circuit test that assembles an inverter builds its fusebox spot and its solar cable spots, including the ones on the energy storage, as bare parts. Real spots are objects the player aims a tool at. The test setup should give these spots the same placement and tool-target presence, so the test covers the same conditions the game sees.

Right now the inverter test creates InverterFuseboxSpot and both SolarCableSpot instances with Part<T>, and the two inverter solar spots get the names "Solar1" and "Solar2". The ending spot for each SolarMasterCable on the storage is made the same way. Part<T> probably gives a plain component under the parent with no collider or layer. If the spot code, or anything the test touches later, relies on the spot being hit as a tool target, these bare parts behave differently from spots in real prefabs. The InverterSwitch in the same test is already built with At<T> and a position and layer, so I follow that helper rather than adding colliders by hand.

I'll make each spot with At<T>, using Vector3.left under its owner and the Rig.ToolTarget layer. The two solar spots then lose their distinct names and share a position. The cable pairing works through direct references, not names, so that should be fine, but I still need to check that nothing looks them up by name. The cable itself stays a Part. PlacingTests builds the electric box's UndergroundCableSpot the same bare way and needs the same treatment there. The test should still show that assembling becomes possible once both connectors are attached.